The meter consumption calculation in b4p computes 10 to the power of a digit by multiplying by a small wrapper struct whose overloaded operator secretly performs exponentiation. The code reads as ordinary multiplication and is easy to misread or "fix" wrongly. It should express the power directly, with unchanged results.

Right now the var__main_fkzuzycie line builds a DDouble from one digit parsed out of SubString(var__main_fkind, 1, 1), then writes it as 10.0 * that DDouble. The struct's operator * ignores multiplication and returns Math.Pow(a, exponent), so the term really is 10 raised to that digit. That term is then multiplied by NumOrZero(var__main_fkwiw), var__main_fkstan1 is subtracted, a is added, and the result goes through __main_round0 and __main_fix. The trick hides the power, and an operator that quietly means something else is a trap for anyone maintaining this code.

I'll call System.Math.Pow(10.0, digit) directly. Precedence stays the same because the value is still multiplied by fkwiw in the same position. Math.Pow with a double exponent matches what the operator did, so the numbers stay identical, including the error from double.Parse on a non-numeric character. Once nothing uses the struct I can delete DDouble. Other places in the file that use the same 10.0 * new DDouble(...) pattern probably need the same rewrite, so I'll search for any remaining uses before removing it. A test should check that exponent digits 0 through a few larger values give the same fkzuzycie as before.